On the mobile logging screen, the top chrome (header, error text, setup panel, filter bar) and the bottom activity panel no longer hide when they should. In the compact activity strip, the headline text and its good/bad colouring no longer update. Both are bound to names on MobileChromeState and AppLogService that those services no longer expose, so the bindings quietly resolve to nothing. The screen should hide and show its chrome, and show the current status headline, the same way the other mobile logging view does.

In this view the top StackPanel and the bottom activity Border get their IsVisible from a binding to "!IsKeyboardVisible" with MobileChromeState.Instance as an explicit Source. The headline TextBlock binds Text to "LastMessage" on AppLogService.Instance, and binds its "good" and "bad" classes to "LastIsGood" and "LastIsBad". The companion MobileBasicLoggingView has been moved onto a single "!Immersive" property for the same two regions, where it used "!IsChromeHidden" before. So Immersive looks like the one flag the chrome state now publishes for "hide the chrome", and IsKeyboardVisible is probably not the thing either view should react to any more. AppLogService likewise now appears to expose a Headline, HeadlineIsGood and HeadlineIsBad trio, so the old Last* names are stale. Avalonia reflection bindings with a string path fail silently, and that explains why nothing breaks at compile time.

I could keep a keyboard-specific property alive in the chrome state, but the two mobile views should key off the same property so they behave alike. Whatever sets Immersive presumably folds in the keyboard case, though I still need to confirm that in MobileChromeState. I need to check the exact casing of the new AppLogService property names. I also need to search for any other bindings that still use IsKeyboardVisible, IsChromeHidden or LastMessage.

A test should toggle MobileChromeState.Instance.Immersive and assert that both the top chrome and the activity panel flip visibility. It should also post good and bad entries to AppLogService and check that the headline text and its good/bad classes follow.